Burning units keep taking fire damage while the game is paused. The fire also keeps running down its duration and flickering the unit's colour. Pausing should freeze a fire completely, so a paused game never changes a unit's health. The ability test should also check that a unit's fire resistance lowers the burn damage.

Right now Fire.FixedUpdate only checks that targetScript is not null and not dead before it calls FireDurationUpdate, FlickeringColor and FireDamage. Nothing checks the pause state, so a flame keeps ticking while the game is paused. I'll add a check of mainMapController.isPaused to that same condition. Then all three calls stop together, and the remaining duration is kept for when play resumes. Gating only FireDamage would be worse, because the flame would burn out during the pause and the unit would lose those ticks for good. Poison probably has the same gap and needs a look.

In the ability test, I'll set footman.fireResistance = 1 right after InitializeFlame, then pause and wait 100. The footman should still be at 34. After unpausing, Lasts should still fall in the 3 to 3.1 second range. That shows the pause did not eat into the duration. The final health becomes 34 - 4 instead of 34 - 6, which shows resistance cuts the total burn. Whether FireDamage already subtracts fireResistance needs a check.